The form code does not build or behave as intended. The status and progress updates cannot pump UI messages, because `Application.DoEvents` does not reliably mean the WinForms one here. The component queries pass their selection filters to the active document instead of its component collection. The list of reference designators and the status repaints should work again.

Right now the sub that sets `StatusLabel.Text`, `set_pb` and `add_list_item` each call a bare `Application.DoEvents()`. The project works with the PCB automation library, which probably brings in its own `Application` type. So the bare name likely resolves to that type, or is ambiguous, instead of `System.Windows.Forms.Application`. I'll fully qualify every call rather than add or change a project-wide import. That is explicit at each call site and won't disturb other code that uses the automation `Application`. The same bare call appears in many other partial-class files and in `frm_get_hole_name`, so all of them need the same fix.

The component lookup calls `CadAutomation.ActiveDocument(...)` with the selection, component-type and cell-type filters and an empty refdes. The document is not the collection that takes those arguments. The query has to go through `ActiveDocument.Components(...)`. The single-component lookup that filters by `one_comp_ref` has the same mistake. Elsewhere, `SetExtentsEx` is passed `e(...)` where `e.MinX(...)` is meant. A test should check that the build succeeds and that `get_reflist_to_show` gets the package components. It should also check that filtering by one refdes finds that component and that the view extents use the correct minimum X.